In the tap handler that marks a found pair in LevelEightGameFour, the local names say the opposite of what they hold. The string called "left" holds the "_Right" object's name and the one called "right" holds the "_Left" name. The check-mark clone called "left" goes on the right canvas, and the one called "right" goes on the left canvas. The comments have to explain the swap. This makes the method hard to read and easy to break when edited. I want names that match their contents, with behaviour unchanged and in step with the matching code in the sibling game scripts.

The method splits the tapped item's name on '_' and reads parts[2]. If that part is "Right", it keeps the item's name and builds the partner "Object_<id>_Left". Any other suffix is treated as the left side and gets the "_Right" partner. The result is correct, but the names are crossed. sameObject_left holds the right object's name and sameObject_right holds the left one. leftObject comes from GameObject.Find(sameObject_right). checkerLeftClone is parented to canvasRight and placed over rightObject, and checkerRightClone is parented to canvasLeft and placed over leftObject. Every pairing is right only because two swaps cancel out, and a comment is there just to say so.

I'm making this a rename and regroup only, with no change in behaviour. The strings become leftName and rightName, assigned to match their contents. leftObject and rightObject are then looked up from the names that match them. The clone that goes on canvasRight and sits over rightObject becomes checkerRightClone, and the clone on canvasLeft over leftObject becomes checkerLeftClone. I keep the order of operations as it is: right-canvas check mark, then leftObject's collider disabled, then left-canvas check mark, then rightObject's collider disabled. Scale 0.8, SetActive(true) and SetSiblingIndex(0) stay the same. The explanatory comments move along with their statements, and the stale comment about the swap is reworded to talk about leftName and rightName.

I could instead rename only the string variables and leave the clones alone. Then the mismatch would just move down a few lines. Another option is to fold the two clone blocks into a helper. That would change the method's shape more than needed, and it would pull this file away from the sibling scripts. LevelSevenGameTwo and LevelEightGameFive get the same leftName/rightName and checkMarkImage style of rename in their own SpawnCheckImage, so the plain rename keeps them parallel. Other scripts in the set probably have the same crossed names and still need a look.

The edge cases stay as they are, and I am not trying to fix them here. A name with fewer than three '_'-separated parts throws on parts[2]. A suffix other than "Right", such as a misspelling, is treated as the left side. If GameObject.Find returns null, the later transform access fails just as it does now. Because the rename touches the lookups, I need to check that each Find gets the name that matches its variable. Getting that backwards would swap which object each mark sits over.

A test, or a careful manual check in the scene, should tap a "_Right" object and then a "_Left" object. Each time it should confirm two things. First, one check mark appears on canvasRight over the right copy and one on canvasLeft over the left copy, both drawn behind the canvas's other children. Second, both copies' Collider2D components end up disabled, so the pair cannot be scored again. The result should match what happens before the rename.